The two dropdown handlers in the webcam manager take a parameter named `z`, which says nothing about what it holds: the index of the chosen dropdown option. Rename it so the shader and camera selection handlers read clearly. Behaviour must stay exactly the same.

Right now `onShaderChange` and `onDropDown` each take an int called `z`. In `onShaderChange` it indexes `shaders` to pick a material. In `onDropDown` it is logged with `Debug.Log` and then indexes `devices` to build a new `WebCamTexture`. In both cases the value is the selected dropdown option, but the name `z` hides that. Anyone reading the handlers has to work out from how it is used that it is an option index. Renaming it to `option` in both methods states this directly. I use the same name in both so the two handlers read alike.

This is purely a rename of a parameter local to each method. The signatures keep the same type and arity, so any listener wiring to these methods probably still binds. That is worth a quick check in the scene or where the dropdowns are hooked up. I leave everything else alone: the stop-and-destroy order, the texture rebinding after a material swap, and the log call's output. No new test is needed beyond confirming that choosing options still swaps shaders and cameras as before.